The GameScene code is cluttered with casts that do nothing. Several places write things like (UILabel)x.GetComponent<UILabel>(), wrap a typed GetComponent call in an extra cast and parentheses, or compare an enum field by casting both sides to int. This makes the code harder to read and suggests that a conversion is happening when none is. I want these spots cleaned up so that each line says plainly what it does. Behaviour must stay exactly the same: the same components are looked up, null checks still work, and crews are sorted into the timed and wave lists as before.

The scene setup code fetches UI and animation components in a few places: the test labels mLevelInfo and mPlayerInfo, the ability slot sprites skill_bg and shield_bg, the score and level labels under player, and the SkeletonAnimation on the ready-go object. Each call uses the generic GetComponent<T>(), which already returns T. The leading (UILabel), (UISprite) or (SkeletonAnimation) casts are identity casts. For the two sprite lookups the whole expression is also wrapped in an extra pair of parentheses. None of this changes the result, including the null case, because casting a null reference to its own type is still null. So the later checks such as abilitySlotUI != null and sa != null keep working.

The spawn sorting loop compares agsc.mSpawnCondition with SpawnCond.Time by casting both to int. If mSpawnCondition is declared as SpawnCond, comparing the enum values directly is equivalent and reads better. The comment above it talks about the time condition, not numeric codes. I still need to confirm the field's declared type. If it turned out to be an int or a different enum, dropping the casts would not compile, or would change meaning. The compiler will tell me. The intent of the nearby code strongly suggests it is SpawnCond.

I am removing the casts rather than switching to other ways of lookup, such as the non-generic GetComponent(typeof(...)) or the as operator. Those would introduce real conversions and different failure modes. The goal is only to strip noise. I am also not touching the surrounding logic: the FindChild and Find calls, the null guards and the error logs stay the same. One existing quirk also stays the same. The sprite lookups call GetComponent on the result of Find without checking it for null first. That is out of scope for a pure cleanup.

Since the behaviour is meant to be identical, the best check is that the project compiles cleanly, especially the enum comparison. After that, a quick play-through should confirm that the score and level labels populate, the test labels appear when mBattle.mTest exists, and the skill and shield slots get their AbilitySlot. The ready-go animation should still fire its End handler, and time-conditioned crews should still land in mAircraftGroup2Spawns while the others go to mAircraftWave2Spawns.